The date picker control in ZBCommonControls crashes or draws incorrectly in a few situations. Typing a new year while the current date is 29 February (or any day that does not exist in the target month and year) throws an exception instead of moving to a valid date. Separately, when the text is wider than the control, the selection highlight rendering can throw or draw the wrong tail of text, and the visible prefix is estimated badly. Typing a year should always give a valid date, and long text should paint without errors.

When a typed year is committed, the code builds a new DateTime from NewYear with the current Value's Month and Day. That breaks when the day does not exist in that month of the new year. The obvious case is moving from 29 February of a leap year to a non-leap year, where the constructor throws. The same construction shows up in OnKeyPress, where a four-digit year is checked against MinDate and MaxDate, so that path crashes the same way. I want to clamp the day to DateTime.DaysInMonth(NewYear, Month) in both places. Rejecting the year or moving to the next month would surprise the user. Clamping keeps the month and lands on the last valid day, which is what people expect. The MinDate/MaxDate check then runs on the clamped date.

In the paint code, the text after the selection is cut from visibleText, but its length comes from this.Text.Length. When the text is truncated, visibleText is shorter than Text, so Substring runs past the end and throws. The length has to come from visibleText.Length. The truncation helper has its own problem. It seeds SearchPointedChar with (Width * 100) / width, which has no real link to the number of characters. A better estimate scales Text.Length by the usable width (Width - 4) over the measured width. That gives a guess proportional to the characters that actually fit. I have not checked how SearchPointedChar uses the seed, so that still needs a look.

Tests should cover these cases. From 29 February 2024, typing 2023 should give 28 February 2023 without an exception, through both the commit path and the four-digit key path. A normal date should keep its day. Painting with a selection while the control is narrower than the text should not throw.